The longitude seconds check in the centre data-collection form flags valid coordinates as out of range. When the minutes field happens to equal the configured maximum or minimum minutes (JDF_MAX or JDF_MIN), the seconds are tested against JDM_MAX or JDM_MIN even when the degrees are somewhere in the middle of the allowed range. Users then see seconds marked as errors for longitudes that are fine. The seconds limit should apply only when the entered value actually sits on the configured boundary degree and minute.

Right now, once the minutes box mtbZXJD_FEN is non-empty, the code compares its value to JDF_MAX from the JWDPZ config row. If they match, it checks mtbZXJD_MIAO against JDM_MAX. Otherwise, if the minutes match JDF_MIN, it checks the seconds against JDM_MIN. The degrees box mtbZXJD_DU is never consulted. The seconds bound only means anything at the edge of the range, meaning degrees at JWD_MAX and minutes at JDF_MAX for the upper edge, or JWD_MIN and JDF_MIN for the lower. Without the degrees in the condition, any longitude whose minutes equal a boundary minute gets its seconds checked wrongly.

I'll add the degrees comparison to both branches: degrees equal to JWD_MAX paired with JDF_MAX, and degrees equal to JWD_MIN paired with JDF_MIN. Since Convert.ToInt16 on an empty string would throw, each branch first checks that mtbZXJD_DU's trimmed text is non-empty before converting it. If the degrees box is blank, neither branch matches and the seconds are left alone. The branch bodies stay the same: the existing comparisons and the ForeColor handling on mtbZXJD_MIAO. I'm only narrowing when they apply. Still to check: whether the case where neither branch matches resets the seconds colour, and whether the matching latitude and degree/minute checks elsewhere in this form have the same flaw. They're probably written the same way.

Tests should cover the following. Minutes at JDF_MAX with degrees below JWD_MAX and large seconds are not flagged. Degrees at JWD_MAX and minutes at JDF_MAX with seconds over JDM_MAX are flagged. The mirror of both holds at the minimum edge. An empty degrees box raises no exception.